The XTAPI provider needs two things from the XTAPI interop classes that they do not offer today. It subscribes to order-set and risk-manager events, and it reads an order set's next order tracker and each tracker's new and old order. The order set, order tracker and risk manager classes expose neither these events nor these members, so they do not fit the coclass types the provider works with, and the provider cannot be built against them. These classes should offer those events and members, so the provider can attach and detach its handlers and walk order updates.

The three classes in question are three of the ComImport classes with ClassInterfaceType.None. From their members they are the order set (get_SiteKeyLookupEx, UpdateXTOrder), the order tracker (get_GetIsChanged) and the risk manager (SetAdminLogon, PublishManualFill). Each declares its interface's methods as public virtual extern, with DispIds and marshalling attributes, and lets the runtime forward calls to the COM object. None of them declares an add_ or remove_ method for an event. The order set has no way to reach a next tracker, and the tracker cannot say whether it holds a new order or give the new and old order.

The need comes from the coclass interfaces that go in alongside this work. TTOrderSet now derives from both ITTOrderSet and _ITTOrderSetEvents_Event, TTRiskManager from ITTRiskManager and _ITTRiskManagerEvents_Event, and TTOrderTrackerObj from ITTOrderTrackerObj. ITTOrderSet gains NextOrderTracker, and ITTOrderTrackerObj gains HasNewOrder, NewOrder and OldOrder. A class that stands behind one of these coclass interfaces has to supply every member of everything it implements, or the type does not load. Right now the event add/remove pairs and the four new properties have no counterpart on the classes.

I am adding them to the classes as public virtual extern members, in the same style as their neighbours, and not trying to work around the gap from the provider's side. The provider could cast to the bare interfaces and skip the coclass types, but then `new TTOrderSet()` and event subscription through the coclass would not work, and those are the point of the coclass interfaces. Per the events interface's ComEventInterface attribute, the event add/remove calls go to its event provider, which advises a sink on the connection point for each handler. The class only needs the members to exist with matching signatures. For TTOrderSet that means twelve pairs, from OnOrderSetUpdate through OnOrderInstrumentChanged. For TTRiskManager it means five: OnDataLoaded, OnDataChanged, OnPublishComplete, OnLoginFailed and OnSODDataDownloaded. Each takes the matching delegate type, and a short summary comment on each group says where its calls go.

One weak spot: the new interface properties carry no DispId. The type library is not in the repository, so they follow the members already declared. If the real vtable or dispatch layout puts NextOrderTracker, HasNewOrder, NewOrder or OldOrder somewhere else, calls will reach the wrong slot or fail at run time, not at compile time. I keep the class declarations in the same order as the interface declarations so the two at least agree with each other. NewOrder and OldOrder are marshalled as interfaces, like the other object-returning members, and HasNewOrder comes back as a plain int.

Other coclass interfaces in the new file also take events interfaces: TTGate, TTInstrNotify, TTHotKeyNotify and OrderAlloc. Their classes probably need the same add_/remove_ pairs, which still needs a look. The delegate types, the source interfaces such as _ITTRiskManagerEvents, and the event providers named in ComEventInterface must all exist with the exact names used here, and the provider's calls should be checked against them.

A test should load each of the three classes and confirm they are assignable to TTOrderSet, TTOrderTrackerObj and TTRiskManager. It should use reflection to check that every member of those interfaces, events included, maps to a method on the class. A further test, where the COM server is available, should attach and detach an order-set handler and confirm that it goes through the event provider. It should also read NextOrderTracker and the tracker's properties, which would expose a wrong slot for the members without DispIds.